Food search results show a pager that disagrees with the list: page links are worked out as if each page held 10 items, while the foods are fetched with a different page size, so extra or missing page links appear. Also, the registration-email helpers should not be reachable as controller actions.

In the search-results action, the foods are fetched for a page, and vd.FoodsCount is taken from GetAllFoodsCount. The Pager, though, is built with PageSize: 10 written in directly rather than the PageSize the action already uses. Whenever those two differ, the page count is wrong. For example, a term whose matches all fit on one real page can still get a "pageIndex=2" link. The fix is to pass PageSize through, so the list and the pager always agree. The discover-chefs action elsewhere has the same hard-coded 10 and needs the same change.

SendSellerRegistrationEmail and SendBuyerRegistrationEmail are public on a controller. MVC probably treats them as routable actions, though they are only internal helpers. Making them private keeps them callable from inside the class and stops them being exposed by URL.

A test should search for a tag with few matches and check that MainSearchResults contains no "pageIndex=2" link.